Printing a report from the list navigates away to a separate viewer page. With screens now hosted in one shell window, that page navigation no longer fits. The PDF should open over the current screen and return the user to the same list, untouched, once closed.

Right now BTN_PrintRow_Click loads the PDF bytes and calls NavigationService.Navigate with a new ReportViewerPage. It passes `this` so the viewer can find its way back. BTN_Print_Click on the other screen does the same. The newer screens, such as DashboardPage and LoginPage, are UserControls. There NavigationService means our own service, exposing Shell and StartSession, so page-style Navigate with a back reference probably has nothing to attach to.

I'd rather open a modal ReportViewerWindow than add a page stack to the shell. Its Owner is Window.GetWindow(this), so it sits over the main window. The list's state survives because nothing is torn down, and the viewer no longer needs the caller. If GetWindow returns null, the Owner is just unset, which ShowDialog tolerates. I need to update both print handlers and their comments, leave the report-URL fallback for empty bytes as it is, and check what still references ReportViewerPage.

A test should check two things. Printing with bytes opens a dialog owned by the main window, and the list is unchanged after it closes. Empty bytes still falls through to the URL branch.